The SharePoint file-server class still carries the old AODX prefix, while related classes such as EVVINEXOneDriveFile already use EVVINEX. Callers need to find it as EVVINEXSharePoint, and both partial halves must agree on that name. The execution traces written on entry to and exit from its file and directory operations also use the fully qualified "Dynamics.AX.Application.AODXSharePoint::Method" form. That is longer than it needs to be and differs from the short "AODXSharePoint::Method" labels now wanted across these file-server classes. Traces should use the short label, and nothing else about the methods should change.

This partial half holds RenameFileInner and the other file and directory operations: CopyFile, MoveFile, CreateDirectory, RenameDirectory, DeleteDirectory and stdPath. Each one follows the same pattern. In the try block it writes a method-enter trace with WriteEventXppMethodEnter, passing the source URI "xppSource://Source/ATLODEX\\AxClass_AODXSharePoint.xpp", a method label and a numeric id such as 516u or 528u. It then enters a publisher scope named "class:AODXSharePoint.<Method>" with "DrameTo LLC" and checks a pair of static hook fields (ahj/ahk, ahl/ahm and so on, whose names are unclear) for null. In the finally block it writes the matching exit trace and leaves the publisher scope if it entered one.

Two things need to change here. First, the partial class declaration must read EVVINEXSharePoint, still deriving from AODXFileServerBase. The other half is being renamed in the same way, including its instance and static constructors, and C# needs every partial declaration to share one name. Renaming only one half would leave two separate classes. Second, the method label passed to both the enter and the exit trace calls shrinks from "Dynamics.AX.Application.AODXSharePoint::X" to "AODXSharePoint::X". The same shortening is being applied to the Construct traces in the other half and to AODXGoogleDrive, so the SharePoint traces will match them.

I keep everything else as it is. The source URI stays pointing at AxClass_AODXSharePoint.xpp. The numeric ids stay (516u, 528u, 545u, 599u, 610u, 622u, 632u), and so do the publisher scope strings "class:AODXSharePoint.<Method>" and the "DrameTo LLC" publisher. I could rename those strings to EVVINEX too, but they are identifiers that hook subscribers and trace tooling probably match on. Changing them would be a separate decision with a wider effect, and the task asks only for the class name and the shorter trace label. Enter and exit labels must stay paired exactly, so I change every enter and exit together, method by method.

One edge case needs a look. The method bodies still read the hook fields through the qualifier AODXSharePoint (for example AODXSharePoint.ahj, AODXSharePoint.ahn). After the rename, that qualifier only resolves if a type with the old name still exists. If those fields are declared in the renamed partial, the references should probably be EVVINEXSharePoint, or unqualified. In the other half, Construct still declares its return as AODXSharePoint and builds a new AODXSharePoint. I need to check whether a class by the old name stays in the project, and whether these references should follow the rename. I will not leave them half-resolved.

Other files also need checking. AODXGoogleDrive is getting the same treatment, and the EVVINEXOneDriveFile trace calls are being switched to the fully qualified Microsoft.Dynamics.AX.XppExecutionTraces namespace. Any callers that build or cast to the SharePoint class by its old name, and any metadata tied to the class name, probably need updating as well.

A test should confirm three things. The project compiles with both partial halves declared as EVVINEXSharePoint. Each operation emits enter and exit traces with the label "AODXSharePoint::<Method>" and its unchanged id. The publisher scope is still entered and left under "class:AODXSharePoint.<Method>", so existing pre- and post-hooks keep firing for RenameFile, CopyFile, MoveFile, CreateDirectory, RenameDirectory, DeleteDirectory and stdPath.